In the sidebar, an item added after UpdateVisibility gets a button from the cache without the selection being restored by Tag, so the highlight can be lost or wrong. Also, ClearItems leaves its removed buttons undisposed, which leaks handles and resources. Both should behave correctly.

The cached-button path in the add code builds a ButtonInfo, sets the Tag and adds the control. Its comment says that, unlike CreateNavigationButton, it does not restore the selection and leaves that to callers. That is fragile, because a cached look can be older than the current selection. The fix is to restore the selection here by item Tag, the same way CreateNavigationButton does. If selectedButton exists and its ButtonInfo item Tag matches the new item's Tag, I call SetSelectedButton on the new button. A null selectedButton or a non-matching Tag does nothing. Pushing this onto every caller would repeat the mistake, so I keep it in this path.

ClearItems clears items, buttonCache and Controls, then nulls selectedButton. Controls.Clear only detaches the children and never disposes them. I snapshot the children before the clear and dispose each one afterwards. The test should add item "C" after UpdateVisibility and check that "B" stays Primary while "C" is Default. It should then check that a captured button is IsDisposed after ClearItems.